The generic UDP page's hex editor and the PcLink page's hex dump each keep their own copy of the same logic. That logic places bytes read at an address into a memory of a given size, keeps the cursor, and merges later reads into that memory. The two copies can drift apart. Both pages should share one behaviour so that showing a card's memory works the same on each.

Today GenUdpHexEdit's two multi-argument SetMemory overloads and HexDumpControl's SetBytes and AddBytes hold the same bodies. The first builds a zeroed array of the requested size. It copies the bytes in at the offset only when the offset is at least 0 and below the size, trimming to what fits. It calls SetData, then clamps the old CursorOffset to the last byte, or 0 for an empty memory. The second computes offset plus targetOffset and returns early if the source or current data is null or that position is outside the data. Otherwise it hands UpdateData a count limited by both the source's remainder and the room left. I move both bodies onto HexViewer, which both controls derive from, and let the page methods forward to it. That keeps their public names, so callers don't change. GenUdpHexEdit also has a one-argument SetMemory that only calls SetData. The hex viewer probably already has a SetMemory taking the whole buffer, so I drop this overload, but I still need to check that the viewer's version does the same thing.

A test should cover several edge cases. An offset at or past the size gives an all-zero memory. A cursor past a shrunk memory ends on its last byte. An update that runs past the end is trimmed. An update whose target lies outside the memory leaves it unchanged. Both pages should give identical results.